This update action does not compile. Its calls to the automatic-transition helper and to the custom-field file/digest preprocessing helper pass boolean flags by names that the helpers do not declare. The build should pass again, with the same false values passed and the behaviour unchanged.

Two calls here pass flags by name. CreateDeviceAutomaticTransitionRecordsIfNeeded gets isRetransmit: false, and PreProcessCustomFieldFileDigestsAsync gets isFileUpdateRequired: false. In C#, a named argument has to match a parameter name exactly, so an outdated name is a compile error. It does not silently bind to the parameter. The other callers of the preprocessing helper currently use other names, nativeData and isUpdate, and they are being brought to isWorkForm. That is probably the helper's real parameter name. The transition helper's flag is probably called undo, but I should confirm both against the declarations.

I'll keep the named form and only change the names. Dropping the names would also compile, but a bare false tells a reader nothing. Keeping the names also means a future rename breaks the build loudly. The values stay false, so the meaning of each call is unchanged: not a work form, and not an undo. A successful build is the real check here. Existing tests on this action should still pass, which confirms that no transition records or file digests change.